When two Deployment instances are open over the same deployment history file, a write from one drops the entries the other saved after it loaded. History written by another instance or process must survive every insert and delete, so no deployments go missing.

Today InsertEntry, DeleteFirstNEntries and the remove-by-index path take the mutex, but they still edit the XmlDocument that was loaded when the instance was built. After that they write it back. If another instance saved after this one loaded, its entries are not in the document and get overwritten. The lock guards the write but not the read it depends on. My fix is to call Reload() right after the mutex is held in each of these three paths, so the edit starts from what is on disk. I could check a timestamp instead of reloading every time, but that adds little, and a reload under the lock is simpler and correct.

Reloading also shows a second problem. InsertSingleEntry adds the entry to m_deploymentsList before the XML node is built. If building the node throws, the list holds an entry that is not in the document. I'll move the list add to after AppendChild. My test loads a stale instance and a second instance. The second inserts PC1, the stale one inserts PC2, then the second deletes its first entry. A fresh read should then show one entry, and it should be PC2.